When the first season change in a run goes from spring back to spring, the spring music should come back at full volume. Right now a faded track can stay quiet, so the game sounds wrong just when the season turns. The run tests should guard this.

The sounds test in RunTests taps to start, plays to 25 while collecting every sound source it hears, then falls and checks that the jump, coin and fall sources all played. It never reaches the first season change, so nothing checks the music when the season turns. Spring following spring is the awkward case. The track that faded out is the same one that has to play next, and it can probably stay at its faded volume. I'll play further, to 32, which should be past the first change. Then I'll find the object named by Track(Season.Spring) and assert that its AudioSource volume is exactly 1. The listen callback, the fall and the superset check stay as they are, so the sound coverage is unchanged.

The shared test harness class is being renamed from Game to GameUnderTest, probably to avoid confusion with the game's own types. It also gains a RunExample helper. So this file's static import changes to GameUnderTest, the same as in the HomeTests, LanguageTests and GameOverTests files. I still need to confirm that 32 really lands after the first season change and before the fall.